Two data-access methods report success even when their SQL statement changes no rows. For example, an update aimed at a record that no longer exists still comes back as a success. Callers cannot tell that nothing was written. Each method should report failure when no row was affected.

Each of these two methods builds a statement in `_sb` and runs it through `_vdb.ExecuteNonQuery`, which also gives back `m_NumAffected`. A failed execution already returns early when `m_ret.Action` is false. Otherwise the method always builds `new ActionReturn(true)` and never reads the count. So a statement that matches nothing, such as a WHERE clause with a missing key, looks exactly like a real write. The fix is to build the result from `m_NumAffected > 0` in both places. That keeps the early return for execution errors and the existing catch path. I am not adding a message for the zero-row case, because the single-argument constructor is the form already used here.

One edge case needs checking. If a statement can legitimately touch zero rows, for example an idempotent delete, callers that rely on it will now see failure. The call sites of both methods should be reviewed for that. A test should run each method against a key that does not exist and expect `Action` false. It should also run each method against an existing row and expect `Action` true.